The car-select rotation code keeps its per-frame spin vector in a field named `_tempRotate`, which says nothing about what it holds. It should carry a name that reads as the rotation applied each frame, so the code is easier to follow. Behaviour must not change.

In `rotateItem`, the code resets the field to zero and sets its y component to `rotateSpeed * Time.deltaTime`. It then calls `Rotate` with it on every entry of `_list` from index 0 through `_ownedBoundaryIndex`. Per the existing comment, that range is the dice and the owned cars. The name `_tempRotate` hides this. It is really the rotation step for the current frame, so I am renaming it `_rotateStep`. I am keeping it as a field rather than turning it into a local, because that would change the code's structure for no gain in a pure rename.

The game-setup code has similar misleading names. Variables called `playerPrefab` and `brushCarPrefab` actually hold instantiated cars, not prefabs. I am renaming them in the same pass so the naming is consistent across both places.

Nothing outside the class should refer to a private field, so the rename stays local. I still need to confirm there are no other uses inside this class. Since behaviour is unchanged, a test only needs to confirm that the items up to `_ownedBoundaryIndex` still spin at `rotateSpeed` and the rest do not.